The thumbnails panel takes a thumbnail size in its constructor but ignores it, so every image tile comes out the same fixed size no matter what the caller asks for. Thumbnails should be drawn at the size the panel was created with.

Right now the ThumbnailsPanel constructor accepts thumbnailSize and then never keeps it. When the image list is assigned, each ImagePanel is built with a hard-coded 148 and sized to a fixed 150 by 150. Any caller passing a different size gets 150-pixel tiles anyway. The fix is to store the constructor argument in a private field and use it where the panels are created. I keep the existing relationship between the two numbers: the panel's Size is the full thumbnail size, and the ImagePanel is given two pixels less, as 148 is to 150 today.

Passing 150 should give exactly today's layout. Very small sizes, such as 2 or below, would give ImagePanel zero or a negative value. Whether that matters still needs a look at ImagePanel, and a guard may be worth adding. Other callers of this constructor are worth checking, since their chosen sizes will now take effect. A test should build the panel with a non-default size, assign files, and check that each child's Size matches the requested thumbnail size.